In LoadableAudioClip, the editor-only cached clip field is named differently from the other instance fields in the class, such as param_ and name_, which end in an underscore. The inconsistency makes it harder to see at a glance which identifiers are members and which are locals or parameters. The cached clip field should follow the same trailing-underscore naming. There should be no change in how the inspector loads, shows or saves the audio clip.

The class keeps a private UnityEngine.AudioClip field, guiAudioClip, as a GUI-side cache of the asset referenced by param_. In doOnGUI, when the cache is null and param_ is non-empty, it loads the clip through Util.EditorUtilWrapper.LoadAssetAtPath. If that load returns null, it clears param_ to "". It then draws an ObjectField bound to the cache. When UnityEngine.GUI.changed is set, it writes the asset path back into param_, or "" if the cache is null. The field is the only member here without the trailing underscore that param_ and name_ use, so I want to rename it to guiAudioClip_.

The field is private by default, so every use should be inside this class. Within doOnGUI those uses are the null check, the load assignment, the follow-up null check, the ObjectField assignment and argument, and the GetAssetPath branch. I still need to check the parts of the file I'm not touching, such as CreateInstance, for any other references. Reflection or serialization by field name elsewhere in the project probably doesn't apply to a private editor cache, but it is worth a search. Behaviour stays the same, so there is nothing new to test. A quick editor check that picking, clearing and reloading a clip still round-trips through param_ is enough.